The screen that assigns access groups to users of the mobile program has no automated coverage. Nothing checks that an administrator can pick a user, go into edit mode, tick a group and save, or that the saved groups come back when the screen is opened again. A fault here would quietly give a mobile user the wrong permissions, or none at all, and nobody would see it until someone in the field failed to reach a feature. I want a UI-level test that walks the whole flow against a real company database and confirms the saved assignment.

Other tests in this class already sign in to the main form through ImportsAndSettingsTests.SignInToMain and open screens with ImportsAndSettingsTests.Open. They reach private controls with Field and pump messages with RunUntil, which returns any message boxes shown while it runs. FrmWebServiceAssignRolesToUsers has nothing like this. From the form's control names it probably works like this: a cmbUsers combo loads asynchronously, a DevExpress gridView1 lists the chosen user's roles, btnEdit switches to a mode where every role is listed and can be ticked in hGrid1, and btnSave writes the UserRoles rows. The test should lock this down without touching the form itself.

For setup, I insert a user and two roles straight into the database with ExecuteCommand on a DataBaseDataContext. I don't drive the users screen or the role editor, so the test stays about assignment only. The user row fills in the columns a mobile user gets from the users screen: IsSystemAccount 0, both confirmations set, and the dates. I should check the User table's constraints so this insert doesn't fail on a column I've left out. The two roles get Persian names so the read-back can compare on the display name.

The combo fills itself in the background. I wait with RunUntil until its DataSource is set, and assert that no message appeared while waiting. Then I select the user by value. Before edit mode the grid must show zero rows, because the user has no groups yet. After btnEdit it should list both groups.

Ticking a row is the awkward step. I look up the row index by matching the RoleId cell to the sales id, not assuming an order. Then I call the protected DataGridView.OnCellClick through reflection on hGrid1, because that is the event the form probably handles to toggle the tick. A real mouse click isn't possible headless. I have to confirm that the form reacts to CellClick on hGrid1, and that row indexes in gridView1 match those in hGrid1. If they don't, the test should look elsewhere for the row.

For the checks: saving must raise no message box, since a successful save stays silent. After leaving edit mode and closing, I reopen the screen and select the user again. The grid should list exactly the sales group's name. Finally I read UserRoles directly and expect the single sales RoleId. That catches both a save that writes nothing and one that wrongly writes the unticked stock group.